When stepping between video templates in the loop setup tree, cameras from an earlier template can reappear in window nodes that were hidden and then shown again. When a camera is added while a camera node is selected instead of a window node, the duplicate check also fails. Each template should start from clean windows, and duplicates should be rejected in both cases.

The current clearing loop walks advTreeDevList.Nodes, which holds only the window nodes that ShowTreeNodes has put into the tree for the current WindowCount. Windows that are hidden keep their child cameras. When a later template shows more windows, those stale cameras come back. The full set of 16 window nodes is kept in TreeNodeList, so I will clear children over that list instead. InitTree builds those nodes once, and it clears only advTreeDevList.Nodes, so TreeNodeList would keep growing if InitTree ran again. It also needs to clear TreeNodeList before rebuilding.

The duplicate check in the add path loops over SelectNode.Nodes. If SelectNode is a camera node, it has no children, so isExists stays true and the same DeviceId_ChannelNum key is added twice. I will check the parent window's children when SelectNode.Parent is not null. This assumes the tree is only two levels deep. The insertion target probably needs the same parent resolution, and I still need to check that. Tests should confirm that hidden windows are empty after switching templates, and that a duplicate is rejected whether a window or a camera node is selected.